The booster flow has no end-to-end coverage beyond checking that chosen boosters reach the level. Two things need pinning down. First, every booster chosen in the pre-level dialog should take effect in the level at its current upgrade level and announce itself with its own popup, in the order chosen. Second, a booster's upgrade level should follow its usage count, and the dialog should announce a newly reached level exactly once. A player who cannot afford a booster should get nothing selected, keep their silver, and be sent to the silver shop. Regressions here would otherwise go unnoticed.

The booster test class already saves a player, opens the booster dialog for a level, and checks that `BoosterController.Instance.Boosters` holds the chosen profiles once the level loads. That check proves a selection travels from menu to level. It does not prove any booster does anything there, or that upgrade levels matter. I want one journey test for the in-level side and one test for the menu-side rules. Both should drive the real dialog and level instead of poking booster classes directly, because the bugs I care about sit in the wiring between the two.

For the journey, I give the player one of each of the seven boosters. I open `heavenly_swords` and select it so the Score effect has a skill to act on. I set Health and GetRich to two usages so they run at level 2, then choose all seven and start. Popups can stay on screen for several frames, so on every frame until `Global.IsBattleStarted` I collect each `BoosterActivatedPopup` label that isn't already recorded. I then compare that list, in order, to the localized `NameKey` of each chosen booster. After that come the effects: `Hero.MaxHealth` is 5, the single skill needs 8 kills, `EventController.ProcessSilverDropChance(0.25f)` gives 0.5, resurrection is `OneHit`, and a `DeathStrikeBooster` instance exists. For the first score I accept 12 or 18 rather than one exact value, since the hit that scores probably varies. The last part waits until the hero is hurt and checks that every interactive object runs at a `SkillTimeFactor` of 0.5. It then tracks the time of the most recent health loss until all enemies are back at 1, and asserts the gap falls between 2 and 2.1 seconds. Measuring from the latest hit matters, because a second hit during the slowdown probably restarts it.

The second test walks `TotalUsages` from 0 to 6 on the Health booster. The expected levels are 1, 1, 2, 2, 2, 3, 3, and `IsRecievedNewUpgradeLevel` should be false at 0 and 1 and true from 2 on. At three usages I also pin `PrevUsageLevel` at 2 and `RemainingUsagesToLevelUp` at 2. Opening the dialog should then show `BoosterUpgradePopup` with the second description key and clear the flag, so the news is told only once. Clicking OK should close the popup.

For the no-money case the player has 100 silver. Choosing Score must leave `InGameData.Instance.SelectedBoostersProfiles` empty and `RemainingSilver` at 100, and must show the shop's `NoMoneyPopup`. After a short wait, `MainShopDialog` should be open with `StartType` set to silver, and saved silver should still be 100.

Two small changes go along with this work. The server test base gains `CallArgs`, which returns the arguments of each received call to a function, and `Calls` becomes its count. The drop tests need it to inspect the `LevelComplete` payload. `LevelCompleteRewardDialog` also needs the booster consumable types (SlowTime, CriticalShots, GoldMultiplier, StartUpHealth, DamageBlock, Resurrection, ScoreMultiplier) to join the existing booster cases. Otherwise a dropped booster such as Health probably shows no reward item. The drop tests expect one shown as "Booster_Health x1".

The timing assertions are the fragile part. I keep the ranges narrow enough to catch a wrong duration but no tighter than the frame loop allows, and I give generous frame limits to the waits for level load and battle start.